When a user deletes a pipe's size text, the pipe should give it back the next time the drawing is refreshed. Today it does not. The deleted text is gone, but the pipe still holds it as its size text, so no new one is drawn. This leaves pipes without a size label and a stale reference in the model. Deleting a size text should reset it so that it comes back.

The delete handling in SPGDSSdoWrapper has a Normal comment-status branch in two places: one for the deleted shape itself and one for child shapes in a group. Both branches check whether the shape's LayerKey equals the active floor's version of ReservedLayerKeys.FreeText. Only then do they look at the comment's owner Tube; if that tube stays in _activeSystem.Tubes, the first branch makes it reset its size text and the second keeps the comment. Size texts are probably not placed on the free text layer, so the check never matches. The tube keeps pointing at a shape that is no longer on the page.

I will compare against the size-text layer instead. The enum gets a Text member equal to TubingLength, which gives that layer a readable name. Both branches then use ConvertToActiveFloorLayerKey(ReservedLayerKeys.Text), and I will update the comment so it describes the size text layer. I would rather give the existing layer a clear alias than spread TubingLength through the delete code. I still need to check whether any real free-style texts relied on the FreeText path. A test should create a tube with a size text, then select and delete that text. It should assert that the old shape is gone from the page and that the pipe's SizeText shape is on the page again.